The CurrentAddressingCommandMode enum's "leaving addressing mode" state goes by several names across the activation screens and communicators, including Exiting, ExittingAddressingMode, ExitAddressingMode, EndAddressingMode and ExitedAddressingMode. These should be one consistently spelled state, so every component agrees on when an exit is in progress.

In the advance-addressing view, the timeout path disposes the timer, clears IsWaitingForResponse, and then asks the ballast addressing communicator for the SelectedLoop's link node whether its CurrentAddressingCommandMode equals the Exiting value. Only then does it dispatch the UI work. The communicator itself sets and switches on a value called EndAddressingMode. Other activation screens use ExitAddressingMode, the misspelled ExittingAddressingMode, or ExitedAddressingMode for the same idea. With that many names, a comparison can easily test a value that the relevant communicator never assigns. When that happens, the timeout branch silently does nothing.

I am settling on ExitingAddressingMode as the single name, since it describes the in-progress state that the timers and response handlers care about. I am not keeping aliases. This comparison switches to it, and the communicator's assignment and response switch move to it together, so the check here matches what the communicator actually sets. The other screens' assignments, switch cases and mode comparisons also need updating, and the enum definition itself probably has to collapse to that one member. A test should pin down that, after an exit request times out, the communicator reports ExitingAddressingMode and this view takes the exiting branch.